Editing a trend definition in the EEG analyser setup can fail when no focused row element or row indicator is available. In that case the trend details menu should simply not open, rather than passing nothing on and failing. The user index and alarm editors should behave the same way.

Right now ExecuteEditTrendDefinition chains everything into one expression. It gets the row element for gridTrends.View.FocusedRowHandle, walks its visual children for the first RowIndicator, and hands that straight to ContextMenuManager.ShowElementContextMenu. GetRowElementByRowHandle can probably return null when the focused row isn't realised, for example when it is scrolled out of view or no row is focused. In that case the call passes null into LayoutTreeHelper.GetVisualChildren. Also, FirstOrDefault yields null when no RowIndicator exists, and that null reaches the context menu manager.

I'll split the chain into named locals, matching the alarms handler's existing row_conStack/rowIndicator shape, and return early at each null. I could catch exceptions instead, but that would hide real bugs. The final "shown" log line is skipped on early return, which is acceptable. The user index and alarm handlers get the same guards so all three editors stay consistent. A test should cover a focused row with no realised element and check that no menu opens and nothing throws.